The profile save/load helpers and the random tip picker use cryptic one-letter or abbreviated local names such as `pro`, `b`, `p` and `r`. A reader has to re-derive what each one holds, and `pro` for a file stream is easily misread as "profile". I'd like these locals to have descriptive names so the serialization and tip code reads clearly. Behaviour has to stay exactly the same. It is purely a readability cleanup, with no change to file format, error handling or which tip gets chosen.

SaveGlobalProfile opens a FileStream called `pro`, builds a BinaryFormatter called `b`, and serializes Globals.CurrentProfile into the stream. It closes `pro` in a finally block when it is non-null. ReadGlobalProfile mirrors this with a Stream `pro` from File.OpenRead and a formatter `b` that has a ProfileBinder set. It deserializes into a temporary `p` and then assigns that to Globals.CurrentProfile before setting CurrentProfileName. The tip code creates a Random `r` and indexes Globals._Tips with `r.Next(Count)`. Nothing is broken. The names just hide intent, and `pro` next to a Profile variable `p` is the worst of them.

I'll rename the streams to `stream`, the formatters to `formatter` and the Random to `random`. In ReadGlobalProfile I'll also drop the `p` temporary and assign the cast result of Deserialize straight to Globals.CurrentProfile. That is equivalent: if Deserialize or the cast throws, the assignment never happens either way, so CurrentProfile and CurrentProfileName stay untouched on failure, just as before. I'm deliberately not switching the try/finally to `using` blocks or otherwise restructuring. That would be a behavioural-looking change mixed into a naming cleanup, and the existing catch blocks still need to run with the same flow.

These are all locals, so no other code references them and nothing outside these methods needs updating. The finally blocks have to be renamed along with the declarations, or the code won't compile. A round-trip test that saves a profile, reads it back, and checks that CurrentProfile and CurrentProfileName match should pin down that behaviour is unchanged. So should a check that reading a missing or corrupt file leaves the previous CurrentProfile in place.